Adding or deleting connections in a live-streaming target's connections popup needs to work end to end. The tracking manager field in the popup (the panel whose identity is LIVE_STREAM_POPUP_SETTINGS_PANEL) is never filled in, so the add and delete paths are probably unreliable wherever they report to tracking. The wanted behaviour: connections added or deleted in the popup appear as rows straight away, and the target's saved preferences hold the same set after they are reloaded. This flow also needs an automated test, so a regression in the popup or in preference persistence gets caught.

The popup panel keeps an IStudioMixPanelTrackingManager in a private field, _mixPanelTrackingManager. Nothing marks that field for injection, so in practice it probably stays null. The panel's create and delete actions most likely send tracking events through it, which would make adding or removing a connection fail partway. I still need to check exactly where the field is dereferenced. Other fields in the project are filled through the dependency solver with StudioInject keys, so the consistent fix is to tag the field with StudioInject and the IMixPanelTrackingManager key. Null-guarding every call site would also avoid the crash, but it would silently drop tracking in production and hide the missing wiring, so I prefer to inject it.

For the test, I want the real UI objects wired the same way as the existing connection-list test in this file. That means a row prefab with a LiveStreamingConnectionEntry and its dataFormatDropdownField set, and a LiveStreamingConnectionsManager pointing at that prefab. This time the manager's list sits under a GameObject carrying LiveStreamingTargetConnectionsPanel, with its liveStreamingConnectionsManager field set. Because injection now resolves through DependencySolver, the test has to register a StudioMixPanelTrackingManagerDummy under the same key before the panel is used. Otherwise it would run into the same missing dependency. Prefs come from a fresh PrefsFolder and LoadPlayerPrefs, and I pick the Blender target from liveForwardItems.

The assertions should cover both the visible rows and persistence. The Blender target starts with one connection in default prefs. After SetEntryData, OpenFloatingPanel and two CreateConnectionEntry calls plus a frame, I expect three rows. Deleting the first item from blender.liveStreamingConnectionItems and running a frame should leave two rows. Reloading prefs from disk and reading Blender's connection count again should also give two. That proves the delete was written out, not just applied to the in-memory item.

Cleanup needs care. The rows and the list live under the popup object, so destroying popupObject removes them. The prefab is a separate root and must be destroyed too. The frame steps are needed because row creation and destruction probably take effect on the player loop rather than synchronously. The registered dummy may outlive the test in the solver; I should check whether other tests expect a clean registry, but registering a dummy is probably harmless.